The three text getters on DriverAttribute (arrest, let-go and fine) wrap their bodies in a pointless extra pair of braces. This makes them harder to read than they need to be. Tidy them into plain, flat methods without changing what text they return.

GetArrestText, GetLetGoText and GetFinedText each open a bare brace block inside the method body. The real logic sits inside that block. If targetVehicle is set, the method asks MonoSingleton<DriverAttributeOverrideManager>.Instance for the matching override: GetArrestOverride, GetLetGoOverride or GetFineOverride. Otherwise it returns the stored arrestedText, letGoText or finedText. The extra block adds no scope that anything uses, since no locals are declared in it. It only adds a level of indentation, and there is some stray trailing whitespace as well.

I will remove the block in all three methods and keep the if and the fallback return exactly as they are. Using a ternary or a shared helper would squeeze the code further, but it would also change the style of these small methods for little gain, so I am only flattening them. Behaviour stays identical, including the truthiness check on targetVehicle. No callers need to change. A quick test could confirm that each getter returns the serialized text when targetVehicle is unset and the override when it is set.